The regression report code stops building, or risks calling the wrong helper, now that the matrix printing helpers are being consolidated. Its bare references to `MatrixPrinter` when sizing and filling the packed correlation matrix need to bind reliably to the shared helper in the `Reporting` namespace. Correlation output must stay exactly as it is.

Right now `RegressionReportBuilder` reaches the block-index helpers through the bare name `MatrixPrinter`. It calls `MapToBlockIndexChecked` to size `CorrelationMatrix` and `MapToBlockIndex` inside the inner loop that accumulates `DeltaTerm` products. The matrix printing API is being reorganised in several places, with renames such as `Decompose` to `ComputeEigenDecomposition` and `PrintMatrix2` to `PrintMatrix`. The `Reporting` namespace code is also switching to the fully qualified `Global.Reporting.MatrixPrinter`. That suggests the unqualified name probably no longer resolves unambiguously from here, perhaps because another `MatrixPrinter` is now in scope. I should confirm exactly what it collides with.

I'll qualify both calls as `Global.Reporting.MatrixPrinter`, the same form the `Reporting` code uses. Adding an import alias or renaming the helper type would reach further than this file needs. Both calls keep their arguments. That includes the parenthesised `(VariableCount)`, which still passes a copy, so the helper cannot change the caller's count through that second argument. A test should check that the built correlation matrix, for a small known dataset, matches the values produced before the qualification.